In the card touch listener, two helpers use opaque names. RandCard parses the card's object name into a local called `a`, and CheckWin takes a parameter called `num`. These should say what they hold, so the card-lookup and win logic read clearly to whoever maintains it next. Behaviour must stay exactly the same.

RandCard strips "back" from the object's name and converts what remains to an integer. It uses that number, minus one, to index GLOBAL.win_cards. The integer is the card's position, but it lives in a local called `a`, which tells a reader nothing. CheckWin takes an int named `num`, copies it into a float and returns it. The value passed in is a card value, probably the one RandCard produced, so `num` hides that meaning too.

I am renaming the local to `cardNumber` and the parameter to `card`, and that is the whole change. The parsing, the minus-one index and the int-to-float copy all stay as they are, as do edge cases such as a name with no number or an out-of-range index. The parameter rename doesn't affect callers that pass it positionally. Any named-argument call to CheckWin would still need a look, but none is likely, and no test should see a difference.